The installer's main page and the engine disagree about several messages, so settings and install results get lost. Values the page sends as plain text (serial number, EULA acceptance, tutorial time, auto-update and notification choices) are not read by the engine, which expects every stored value as a JSON string. Install progress is never shown. A batch that ends with some items failed, waiting for a restart, or to be retried later leaves the page stuck. Driver categories are dropped from the list. Finishing a download can touch the wrong list. All of these should work end to end.

The page handles replies to RequestInstallItem, RequestResumeInstallItem and RequestSingleDownload in one branch chain keyed on msg.status. Two arms test IPCStatus.InProgress. The first sets NeedToResume and dispatches StartProgress. The second deserializes a List<InstallItemInfo> and broadcasts progress, but it can never run because the first arm always matches. So the page never sees per-item progress. I am dropping the first arm so InProgress means progress, which is what the engine sends during a batch. The old comment tied that arm to "engine still busy, resume later." I need to check separately that the busy-engine resume path still gets NeedToResume set somewhere it belongs, rather than through this arm.

Batch completion is only recognized on IPCStatus.End. When some items fail, the engine replies with Error but still sends the list of finished drivers. When the whole batch aborts, Error carries an ErrorMessageType. I tell these apart by shape: if the content deserializes as List<DriverDisplayName>, I treat it like End. Otherwise it falls to the existing abort path, which clears NeedToResume and dispatches StopProgress. JsonConverter returns null for a shape that does not fit, so an error code and a single DownloadSWRespParam both give null as a list. A payload test should pin exactly that. It also relies on && binding tighter than ||, which gives the grouping I want. It deserializes the content twice, which is cheap enough here.

Reboot and Retry have no arm at all today. For both, I clear NeedToResume, since the batch is over and must not be resumed automatically. I then pass the last progress list to DriversVM.UpdateInstallalingItem together with the status, so items can show "waiting for restart" or "retry later". Finally I dispatch NeedReboot for Reboot and StopProgress for Retry. That method probably needs to accept the status argument, so I have to check its signature. A null list should skip the update but still move the state machine.

The Set commands send raw strings such as "Y", "N", the serial number, or the yyyyMMddTHHmmss time. The engine reads them with JsonConverter<string>.Deserialize, and that returns null for raw text, so the value is lost. Each one now serializes its string with JsonConverter<string>.Instance.Serialize. Quotes inside a serial number survive the round trip, and a test should check that. On the engine side, SetAutoUpdate and SetNotification need handlers that store and save the config, which the engine worker gets alongside this. The engine's ResponseToClient also has to enqueue a copy of the message, because the request object is reused for later replies.

There are two smaller faults. When a driver is reset to Ready, the code checks that it is in DownloadingItemList but then looks it up in InstallingItemList with First(). That either throws or updates the wrong entry, so both the check and the lookup must use DownloadingItemList. Also, DriverItemModel is built from DriverDisplayName without SWCate, so the category never reaches the UI. I am adding it to the initializer.

For tests, the payload shapes should be pinned: a list parses as a list, while a download reply and an error code parse as null lists but as their own types. JSON string round trips should hold, and raw text should give null. At the job level, an install-all with two installable packages should yield an InProgress list of two, then End with two INSTALLED results, and the engine should return to IDLE. Setting auto-update and notification should land in the saved config. A batch ending in Reboot, Retry, or partial Error should be exercised against a staged engine if the harness can produce those outcomes.